The static mesh-combining helper is called QDOQSQDOOQDDD, a name that says nothing about what the class does. Editor code that combines meshes is hard to read and maintain because of it. The class should carry a descriptive name that reflects mesh combining, and every caller should use that name.

In this editor loop, each renderer and its mesh is passed to QDOQSQDOOQDDD.OOCODOCQCO, together with ref lists for vertices, colors, colors32, normals, tangents, four UV sets and the index lists. The loop also records whether any mesh has colors or colors32, and clears the color list afterward if none did. The class is a static helper in the EasyRoads3Dv3 namespace whose comment already says it does mesh combining. Its name is unclear, so anyone reading this call has to look it up. I am renaming the class to ERMeshCombiner. The method name OOCODOCQCO is just as opaque, but I am keeping it for now so the change stays small.

This is a pure rename. The call site keeps the same arguments and the same ref semantics, so behavior does not change. Every other reference to the old class name in the project still needs a search and an update, or the build breaks. No new test is needed. A successful compile, plus unchanged combined meshes in the editor, confirms the rename.